In merge-all-pages mode, the preview's current page number can be set to a value outside the valid page range. Fetching the current order page with such a value breaks. The current page should stay within range in every mode, not only in single-page mode.

Right now the page-change method ends by assigning pageNumber to currentPageNumber unconditionally and then calling UpdateCurrentPageText. The doc comment on GetCurrentOrderPage admits the index is only guaranteed valid in single-page mode. So in merged mode an out-of-range pageNumber can probably get stored, and a later GetCurrentOrderPage indexes with it. I'd guard the assignment. When mergeAllPages is set, I only accept a pageNumber from 0 up to but not including pageItems.Count. Otherwise I keep the previous value. Single-page behaviour stays as it is.

I'd rather guard than clamp, because clamping would quietly jump to the first or last page. I still call UpdateCurrentPageText so the displayed text matches the value that is kept. The GetCurrentOrderPage comment then changes to say the index is always valid. A test should set merged mode, request a negative page and a page equal to pageItems.Count, and check that currentPageNumber doesn't change. It should also check that a valid page is still taken.